The scene-step helper in Sahne looks up the "aaaa" object by name with GameObject.Find at the start of every step before dispatching messages to it. That name lookup is fragile and wasteful. It fails if the object is renamed or not findable. The step should use the shared reference to the main object that Ana already exposes.

Right now each step clears Input.keys, resets Input.accelerationEventCount, and then calls GameObject.Find("aaaa") into a local _aaaa. That local receives every message the step produces apart from OnClick: the "send" command, the OnCollisionEnter from "touch", the OnCollisionExit from "leave", and an OnCollisionStay for each collision still held in temaslar. Looking it up by name on every step ties the helper to the object's name, and it repeats a search that is probably unnecessary because Ana.aaaa already holds the object. I want to drop the local and send straight to Ana.aaaa. I am not adding a separate cache inside Sahne, because that would be a second source of truth.

The order of message dispatch and the temaslar bookkeeping stay exactly as they are. The "click" case still finds its target by name, and that is correct because its target varies per command. I still need to confirm that Ana.aaaa is assigned before any step runs, or every SendMessage will hit a null. A test should check that send, touch, leave and stay messages all reach the same object Ana.aaaa refers to, even when that object's name is not "aaaa".